When I create a letter for an address that has a contact person, choosing that contact in the head data dialog raises an error box instead of filling in the salutation. The saved letter also lacks the contact's name in "attention to". Picking a contact should fill the salutation without an error, and the letter should store the contact's displayed name, e.g. "Anna Berger".

When the contact combo changes, the dialog currently casts pcmbAttentionTo.SelectedValue to a ZallaFen SDComboBoxItem and reads its Value. The combo is probably filled with the contacts' keys as plain values, not as item objects, so that cast throws and the error box appears. I'll read the selected value through DataHandler.CString instead and hand the resulting key to mclsAdress.Contacts.Read as before. This is lenient about the value's type, and a missing selection probably gives an empty key, so Read with Ignore simply finds nothing rather than throwing.

The same cause breaks what gets saved. AcceptFromForm probably binds AttentionTo to the combo's value, which is the key, but the letter should carry the name shown to the user. So in both OK paths, right after AcceptFromForm, I set mclsDocs.AttentionTo from pcmbAttentionTo.Text. A test should set up an address with the contact Frau Anna Berger, create letter type 90 and press OK. It should check that no error box comes up, and that the stored AttentionTo is "Anna Berger" with the salutation "Frau".